The game code is cluttered with needless noise. It calls LINQ's Count() on collections that already have a Count property, casts values to the type they already have, and uses throwaway temporaries. This makes the code harder to read and adds overhead in per-frame paths. It should be tidied up with gameplay, audio and messages left exactly as they are.

In this file, the enemy counts w and x1 come from System.Linq.Enumerable.Count over enemy_hex_list and enemy_atom_list. Both probably are lists with a Count property, so I can read that property directly. That skips the LINQ dispatch and matches how the other files now read gem_list.Count and playlist_type_list.Count. I still need to confirm both are List-like so the property exists. The song-skip branch stores MediaPlayer.Queue.ActiveSongIndex in a local iTemp only to index the queue once, so I can inline it and keep the same Name lookup.

In the laser shock code, the (float) cast on shocked before dividing by 4f does nothing, because a float divisor already promotes the division. The pitch argument to PlaySound2 stays 1f + shocked/4f. I am avoiding any change that alters arithmetic: no integer division appears, and counts read as the same values. To check, I would confirm that the frozen-enemy logic still triggers when both counts are zero, and that the skip message still shows the active song's name.